Several controls on the main form's dimming and operating-time tabs look editable but do nothing. Typing a value into a level box leaves its slider and the curve unchanged. Choosing or typing a level count in the combo box does not change how many levels are used. The midpoint-shift button does not open its dialog. The end-of-life alert checkbox, the driver warranty box and the day-log enable and initial-time controls never reach the pending settings. Users expect each of these to update the settings that get sent or saved, as the sliders already do.

The level sliders already work through Level1_Bar_Scroll. It folds the unused levels, stores the values in cTempDimming and redraws the curve. The matching text boxes, Level1_TextBox to Level5_TextBox, have no handler in this file, so anything typed there is lost. The same is true of ComboBox1, BT_Midpoint, CheckBox11, TextBox15 and the two DayLog controls. The cause is simply that they were never hooked up, so I am adding event handlers in MainForm and not changing any data logic.

For the level boxes I don't want to copy the slider logic. On Leave, I find the matching bar by swapping "_TextBox" for "_Bar" in the box name and looking it up in GroupBox10.Controls. I clamp Val of the text into the bar's Minimum and Maximum and then call Level1_Bar_Scroll with that bar as sender, so typed and dragged values go through one path. I use Leave and not TextChanged so that a half-typed number such as "1" on the way to "100" is not clamped up to the minimum mid-edit. An emptied box gives Val of 0, which clamps to the bar's minimum. In another file the shared TextBox_KeyPress digit filter is extended to these five boxes, so fractions and letters can't be typed.

ComboBox1 holds the counts 2 to 5 in order, so the index is the value minus 2. On TextChanged I map typed text to an index, sending anything above 5 to index 3 and anything below 2 to index 0. Non-numeric text gives Val of 0 and lands on index 0. I wrap this in Try/Catch because setting SelectedIndex can throw if the items aren't filled yet. Setting the index rewrites the text and fires TextChanged again, but with the same index, so it should settle with no further index change. SelectedIndexChanged then sets cTempDimming.LevelSatge (the property keeps its existing spelling), calls SetLevelStage, InitialLevelAndTimeBars and LoadProfileParameters for the current profile, writes the count into TextBox7 and redraws.

The midpoint button has to keep the current TimeZone, Longitude and Latitude in tempTimeZone, tempLongitde and tempLatitude so the dialog's Cancel can put them back. It then loads cTempMidpointData into the dialog's controls and opens MidpointShiftDialog modally. CheckBox11 mirrors itself into CheckBox4 and sets EOLAlertEnabled. If CheckBox4 has a handler that sets CheckBox11 back, that probably stops by itself, because setting Checked to its current value raises no event, but I should check. TextBox15 follows the pattern used for TextBox9 and TextBox13 elsewhere. A non-empty text updates DriverWarranty, and an emptied box keeps the last value until Leave writes it back. The day-log checkbox and NumericUpDown write straight into cTempDayLog.

Alongside this, other parts of MainForm gain the file Open handler, the download checkboxes, the lifetime controls and the fade-step grid and track bar sync. Together they give the form one consistent way of pushing control edits into the temp objects.

A test should check these cases. A level box set to a value above the bar's maximum ends at the maximum, and an empty one ends at the minimum; either way the curve redraws. Typing "7" into the combo box selects 5 levels, and "1" selects 2; changing the count updates LevelSatge and TextBox7. Cancelling the midpoint dialog restores the saved location. Clearing TextBox15 and leaving it restores the previous warranty. Toggling CheckBox11 also toggles CheckBox4.